Auto ESP has no test in the single-player battle tests. With the option on, as it is when a test battle starts, a user unit whose skill is ready should fire that skill by itself when the user's next input starts. It should hit CPU units, and the turn should then wait for the user as usual.

Today the input phase runs Auto ESP inline at the start of the user's turn, before the input loop. `IsWaitingUserInput` keeps out that window only by checking `aiManager.IsRunning()`. I am reworking it so that Auto ESP becomes a pending skill request: `_skillUnitId` is set to an auto-skills marker when the option is on and a unit can use its skill. The loop then runs it the same way as a skill the user asked for. `_skillUnitId != 0` already makes `IsWaitingUserInput` false, so the AI check can go. `RunAutoSkills` no longer needs its empty-list early exit, because the marker is only set when some unit qualifies. The multiplayer phase gets the same shape, so that every used skill is sent.

The test needs to pin that down. I give the player a large hp, probably so it lives through the CPU turn. I end turn 1, set the player's countdown to zero, and run until its `SkillTurn()` is back at 5 and the input is waiting again. At that point `turnCount` must be 2, and every target in `lastTargets` must be a damaged CPU unit. This shows that the skill fired on its own in the user's turn, and that the wait only ends after it has finished.